MainForm2's code no longer lines up with the form's controls. The chart plotting and the tab-switching handlers refer to a chart and a tab control by names that don't match what the form declares, so the form doesn't build. The routine that refreshes the food list's context menu (enabling or disabling its items for the selected food) is hooked to the form closing. It runs at the wrong moment, and the menu is not refreshed when it opens. Fix the references, and refresh that menu each time it opens rather than when the window closes.

Today the chart routine shows `MainChart`, clears its series and recalculates `_chartArea`. It then passes `MainChart` to one of the `ChartBuilder.Plot*` methods, chosen by `_chartTypeBox.SelectedIndex` from 0 to 5, and finally enables it. The five tab handlers (`SelectOverviewTab` through `SelectExportsTab`) call `TabsControl.SelectTab` with indices 0 to 4 and clear the highlight on the other tab buttons. Both names are stale. The control the form really uses for the chart is, as far as I can tell, `CalorieChart`, and the tab control is `TabControl1`. I'll confirm both in the designer, but the other partial files are already being aligned the same way: `lbA` becomes `CategoryListBox`, `lbB` becomes `ItemListBox`, `TextBoxNom` becomes `_textBoxNomRecette`. This file has to follow, or the class won't compile.

The renames are mechanical. The index checks, the call order, the arguments to `ChartBuilder` and the tab indices all stay as they are. The existing comment still holds: a chart type outside 0 to 5 leaves the chart empty but enabled. I'll keep that behaviour and not fold in a default branch, since that would be a separate decision. I'll also leave the repeated `SummaryListBox.Items.Cast(Of WeightEntry)()` calls alone. Pulling the list into a local would be tidier, but it has nothing to do with the rename. The cast still assumes every item in `SummaryListBox` is a `WeightEntry`, and nothing here changes that.

The more substantive part is `UpdateMenuState`. It is declared with `Handles Me.FormClosing`, which compiles only because its parameter is the base `CancelEventArgs`. It checks whether `ItemListBox` has a selection and whether that item is a `Food`, then adjusts menu state. Running that on form close is pointless, and the menu the user actually opens never gets refreshed. That matters more now, even though `DeleteSelectedItem` checks the marker status itself before removing a food. So I'll drop the `Handles` clause and describe the method as the Opening handler of the food list's context menu. The `CancelEventArgs` signature already matches `ContextMenuStrip.Opening`, so no signature change is needed.

Dropping `Handles` means something has to attach the method to the menu's `Opening` event, probably an `AddHandler` in the form's initialisation next to the other `AddHandler` calls for the search fields. I still need to check where that belongs and that it isn't already wired twice. I also need to check that nothing else depended on it running at close. A quick look at the rest of the method body should settle that. If it only toggles menu items, removing it from closing loses nothing.

Edge cases. With no selection, the `SelectedIndex <> -1` guard means the method changes nothing, so items could keep their state from the previous opening. I'll look at whether the body resets them in that case. If the selection is a `Catalog` rather than a `Food`, the `TypeOf` check skips the food branch, and I'll make sure the recipe case still leaves delete usable, since `DeleteSelectedItem` handles recipes. The method no longer runs on closing, so it can no longer interfere with closing the window.

To test this, I'll first confirm the form builds with the new names. Picking a chart type and a date range should draw on `CalorieChart`, and each tab button should select its own page by index. Right-clicking a marker-status food in the item list should show delete disabled, and an ordinary food should show it enabled. Closing the form should not run `UpdateMenuState` at all.